The download-completed handlers in the view models have generic names such as Reps_wc_DownloadStringCompleted that do not say which endpoint they serve. Each should be named after its lookup (company representatives, animal breeds, mob individuals), so readers can match handler to request at a glance.

In this view model the company representatives lookup creates a WebClient, attaches Reps_wc_DownloadStringCompleted, and calls the CompanyRepresentatives endpoint with the selected company's ID. The handler takes the sender, detaches itself, and processes the result. "Reps" is vague, and the sibling view models have the same problem with Breeds_wc_DownloadStringCompleted and Individuals_wc_DownloadStringCompleted. I am renaming each handler after the endpoint it serves: CompanyReps here, AnimalBreeds and MobIndividuals in the others. Behaviour stays exactly the same. This is only a naming change, so I am not touching the per-request client pattern.

The detach line must use the same new name as the attach line, so both change together with the method. Otherwise the handler no longer matches the subscription. Any other references to the old names, such as other subscribers or tests, probably don't exist, but I still need to search for them. A test only needs to confirm that the build succeeds and that selecting a company, an animal type and a mob still loads its representatives, breeds and individuals.